The heart burst effect in BattleEffector is hard to read. The spawned heart instance has the generic name `obj`. The white overlay fade uses the unexplained float literal 0.033333335f. Make the intent obvious to the next reader by naming the heart clearly and writing the alpha step as a fraction. The effect's behaviour and timing must stay the same.

The coroutine spawns up to `max` hearts under `heartParent`. Each one gets a random anchored position inside this RectTransform's rect. It is activated, then the coroutine waits 0.3f / (max - 1) realtime seconds before switching its Animator to unscaled time. Once `max - b < 20`, `whiteImage` alpha ramps by a step of 0.033333335f times (30 - (max - b)). That literal is just the float nearest to 1/30. Nobody can tell that at a glance, and the `obj` name hides that the instance is a heart.

I'll rename the local to `heart` and write the step as 1f / 30f. The compiler folds 1f / 30f to the same single-precision value, so the colour ramp should be identical. I'm not introducing a named constant, because the 30 already appears in the expression and a fraction keeps that link visible. Nothing outside this loop references the local, so the rename stays contained. The same cleanup style fits elsewhere: clearer offset names in ScrollRectController and dropped redundant casts. A check only needs to confirm the overlay alpha values and heart spawning stay unchanged.